The function that counts how many earlier bars in a window hold a value below the current bar's value is hard to read. Its working local is named `obj2`, which says nothing about what it holds. That makes the comparison and caching logic harder to check. The wanted outcome is a name that shows the variable holds the older bar's value, with no change in behaviour.

The loop walks from `index` back to `global_start`. `cur` keeps the first (current) bar's value, probably set while `firstVal` is true. On every later step, `obj2` receives the value of an older bar, taken from `objCache` or computed with `arguments[0].Evaluate` and then cached through `cacheVal`. The count goes up when `cur` is greater than `obj2`, with separate int and double branches. The name `obj2` hides that this is the older sample being compared against `cur`, so I am renaming it to `older`. Other functions in the project are getting the same role-based renames, such as `droppedObj`, `baseObj` and `currentObj`.

I am keeping this a pure rename rather than restructuring the loop or pulling the cache lookup into a helper. That way the caching order, the null reset at the top of each step, and the comparisons stay exactly as they are. The only risk is missing an occurrence. The rename has to cover the reset, the cache read, the evaluate path, the `cacheVal` assignment, the null check and both comparisons. A test should confirm that counts over int and double series match the current results, including bars where the older value is null and is skipped.